For long 2D seismic lines that are read at a coarser level of detail, the line statistics and histogram come out wrong. They are sized by the full line dimensions and not by the samples actually read. The standard deviation and the histogram's sample count should reflect only the data that was read, so the reported line fields stay accurate.

In the 2D branch, the statistics code computes `count` as `Size[0] * Size[1]`. It passes that count to both `SampleHistogram` and `StatisticsSecondPass`. When a long line is read at LOD 1, `data` holds only every other trace and sample, so it is much shorter than that product. The second pass then probably divides by far too many samples, which shrinks the spread. The histogram's declared sample count also no longer matches what its bins hold. The fix is to size both from `data.Length`, since that is exactly what gets added. I drop `count` rather than trying to scale it by the LOD factor, because scaling would be fragile with odd sizes.

The test writes 5000 traces whose values alternate between 10 and -10 in pairs. At LOD 1 the traces read alternate in sign, so the mean is near 0 and `SampleStdDev` should be 10. The test also pins down that the sum of the histogram bins equals its `SampleCount`.